Sending an outgoing transfer to ShipStation from the transfer edit screen has no automated coverage. A regression could send the wrong order number or ship-to details, or leave the transfer unshipped, and nobody would notice until a real shipment went wrong. I want a test for the whole flow. The first send should register one order for the receiving store and mark the transfer shipped with the ShipStation reference. A second press should check tracking and store no tracking number while ShipStation has none. The test must leave shared settings and company credentials as it found them.

The transfer edit form has a "Send to ShipStation" action. For an outgoing transfer, the first press is supposed to post an order to ShipStation. The order number is the transfer's document name and the ship-to address is the destination store's. The transfer is then marked shipped and keeps the returned order id in ShipStationRefId. A later press asks ShipStation for the fulfilment and copies back a tracking number if one exists. None of this is pinned down by tests today. I want one end-to-end test that drives the real form handler, buttonSendToShipment_Click, against a local fake ShipStation host rather than mocking the sending code.

Setup needs more than the existing helpers give. The destination store gets a full address: street lines, city, state, zip, country and phone. It also needs an employee assigned to it, because the ship-to name comes from a person at the receiving store. The expected name is "H8 Dock Lead", and the city should come through as "Easton". The company record needs ShipStation API key and secret values, or the handler probably refuses to send. I turn off TransferVerifyQtyShip so the ship step doesn't stop to ask for quantities. I also force Form1.HasInternectConnection and the terminal's Connected setting to true, since the handler presumably checks both before going online.

The current user matters too. The send path probably looks up the company by the current user's CompanyCode. The shared helper in the other test file only set IsSysadmin, so I give it the fixture company code as well, and do the same inline here. A blank company code would likely make the lookup fail quietly instead of failing the assertion clearly.

The handler shows message boxes and runs asynchronously, so I can't just call it and assert. I use H8Dialogs.Answer to count message boxes and close them. After each press I pump Application.DoEvents in a bounded loop, at most 200 iterations of 25 ms, until the box count reaches the expected value of 1 and then 2. After the first press I check five things. The fake host received exactly one order. It came with the company key. The orderNumber equals the transfer's DocName. shipTo carries the lead's name and the city. The in-memory header's ShipStationRefId equals the key the host assigned. The second press runs the tracking path. The fake host has no fulfilment to report, so no tracking number should be stored.

Cleanup must always run, because these settings are process-wide and would leak into other tests. In a finally block I stop the dialog timer and restore the ShipStation BaseUrl and both connectivity flags. I also clear the company's API key and secret and save. The fake host and the form are disposed by their using blocks.

The final assertions reload the header from a fresh Central manager. That way they check what was persisted, not the form's in-memory copy. The saved header must be IsShipped, have a non-empty ShipStationRefId and an empty ShipStationTrackingNum, and still point InvGroupIdDest at the receiving store. Together these pin down the first-send side effects and confirm that checking tracking with no fulfilment does not write a tracking number.